When I call getTrackedChange with a buffer from the byte-buffer storage, the tracked changes never reach my buffer. Afterwards it does not hold the header or the changed fields, so the changes are lost before they can be sent or stored. I want getTrackedChange to write into the exact buffer I pass in. After I start tracking and set a field, my buffer should hold the exchange code, product code and command, then each changed field as number=value, ready to be read back as a string.

getTrackedChange takes a ByteBufferInfo by value. It resets it, hands it to writeByteBufferHeader, then calls one of the two writeByteBuffer overloads for each changed field. Each of these also takes the buffer by value. All the writing works through reset, appendASCIIString and appendASCIIChar. ByteBufferInfo is probably a value type whose write position and length live in the struct itself. If so, every call works on its own copy, and the caller's buffer never moves past its starting state. Nothing fails loudly; the caller just gets an empty or stale buffer.

I could make ByteBufferInfo a reference type, or have getTrackedChange return the filled buffer. Changing the type would affect the storage that hands out buffers and every other user of it, which still needs a look. Returning a value would leave the helpers passing copies among themselves unless each one returned too. Passing by ref through the whole chain is the smallest fix and keeps the helpers' shape. It only works if every layer passes ref: the header writer and both writeByteBuffer overloads. If one is missed, that layer's appends land on a copy again. getTrackedChange is virtual, so any overrides need the same signature. Callers must now pass a variable with ref, not a property or a temporary, so those call sites need checking.

The existing behaviour stays as it is. changedDataFields is cleared per field, a second call with no new changes writes only the header, and calling before startTrackChange still throws. A test should take a real buffer from PriceQuoteDataByteBufferStorage, start tracking, set bid, and call getTrackedChange with ref. It should then check that the buffer's UTF-8 string is exactly the tab-separated header, followed by the bid field number, =25000.5 and a trailing tab.